When a validation rule fails and its sheet ID is not a valid number, building the error message throws a second exception. That hides the original failure and the rule's field name. Failures should always report the sheet, field and original error, whatever the sheet ID holds.

Each catch block here wraps the failure in a SystemException. The message is "Sheet:-", then the sheet name, then the field, then the inner exception text, and the original exception is passed as the inner exception. The sheet name comes from Convert.ToInt32(sPID) passed to Enum.GetName over SheetDetail, and that runs inside the catch. If sPID is not numeric, Convert.ToInt32 probably throws a FormatException from inside the handler. That new exception replaces the real error and loses the field name. If the number is not a SheetDetail member, Enum.GetName returns null, and the message shows an empty sheet name.

I'll send the lookup through a single GetSheetName(sPID) helper. It must never throw, and it should fall back to the raw ID when there is no matching enum name. One helper beats wrapping each call site in its own try/catch, because the same expression is copied across several classes that all need the same fix. The message format and the inner exception stay as they are. Tests should feed a non-numeric ID and an out-of-range ID. Each should still give a SystemException that carries the original inner exception, the field, and some readable sheet identifier.